The plugin's settings version is a hardcoded 104 in both the fresh-install defaults and the upgrade check. Every release needs these numbers edited by hand, or upgrades stop applying. Tie both to one release version so a single bump keeps them in step.

Right now the install path seeds the settings with Version = 104. The upgrade path checks settings.Version < 104 and, when that holds, applies the older migration (AllowChangeOrderDate when below 101). It then writes 104 back, saves, and refreshes locale resources through InstallLocaleResources.UpdateAsync. The literal lives in three places. If a release bumps only one of them, a fresh install can end up ahead of or behind the check, or upgrades never re-run the locale update. I want all three to read PluginLog.ReleaseVersion, which probably already holds the current release number. That is better than a new private constant in this file, because the release number then stays in one place.

I still need to check that PluginLog.ReleaseVersion is an int equal to or above 104. If it is lower, existing installs that are already at 104 would never run the upgrade branch. The nested check against 101 stays a literal because it marks a past migration step. A test should check two things: a fresh install stores ReleaseVersion, and settings below it get upgraded to exactly that value.